Two tests for the LED mapping page open with the same four-step preamble, copied word for word. Each waits for the Speed knob slider, moves it to 100, reads the turned value back from the page's scene parameters, and then waits until the active canvas in the store holds that Speed value. The copies can drift apart, and a third test that needs a knob already turned off its default would mean copying the steps again. I want this "turn Speed and wait for the show to hold it" step written once and shared, with the tests behaving exactly as before.

Right now both `ASceneTilePicked_IsKeptWithItsOwnKnobsAtTheirDefaults_NotWithTheKnobsShownBefore` and `AKnobTheShowHolds_ReadsBackFromTheShowsFileAsTheSameKnob` do the same sequence inline. They settle until `KnobSlider(view, page, "Speed")` finds a slider. They set its `Value` to 100 and take the turned value from `page.SceneParameters`, matching the entry whose `Name.InitialValue` is "Speed". Last, they settle until `store.Current.ActiveCanvases[0].ContentStates` has a parameter named "Speed" equal to that value. Neither test uses the local `turned` after this preamble, so the variable does not need to leak out of the step.

I'll add a private static async helper beside `KnobSlider`, taking the view, the page view model and the `IConfigurationStore`, and have both tests await it. It returns only `Task`, because no caller needs the value back. A shared setup (constructor or fixture) doesn't fit: `ShowPage` runs per test, and the step depends on its returned objects. I also considered parameterising the knob name and target value, but only Speed at 100 is ever used, so a fixed helper with a short doc comment keeps the calls readable. The four statements and their order stay exactly the same, including looking the slider up a second time after the settle, so the timing of the waits does not change. The scene-pick test keeps its comment that the default scene's Speed is turned first, because that explains why the step is there.

No production code changes and no new test is needed. The two existing tests are the check: they should pass unchanged. The first should still show the picked tile's knobs at their own defaults rather than the turned Speed. The second should still read back the same knobs from the show's file after the canvas has been stored.